Every time protocols are sent, another handler that copies status messages into SendProtocolsStatus gets attached to the shared communications object. Repeated sends therefore pile up duplicate handlers that keep running. Each status message should update the display exactly once, however many sends occur.

Today the send path runs inside the AsyncWorker.Execute delegate. Each time it runs, it first attaches a lambda to _comm.StatusUpdated that sets SendProtocolsStatus, and then calls _comm.SendProtocols with MapProtocols() and ExpirationDate.Value. _comm is created once in the constructor and serves every send, so each send adds one more handler and none is ever detached. After n sends, every status event sets the property n times. That wastes work, probably raises repeated property-change notifications, and keeps the growing handler list alive with the object. Subscribing from the background worker is also an odd place for it.

I'll subscribe once, right after _comm = new Communications() in the constructor, and remove the subscription from the send delegate. Unsubscribing after each send would also work, but it needs a stored delegate and care if a send fails partway. A single subscription for the object's lifetime is simpler and matches how long _comm lives. A test should run several sends against a shared _comm and check that each status event sets SendProtocolsStatus only once.